In the two loops that apply the role material to a model's child renderers, the local variable holding each `Renderer` is named `mats`. The name suggests a set of materials, which makes this already dense code harder to read, especially next to `mat`, `old`, `oldMat` and `mtarr`. I'd like the variable to be named for what it actually is, in both places, so the material-swapping logic is easier to follow and maintain. Runtime behaviour must not change at all: same materials on the same renderers, and the same special handling for `skin_fenti2` and `skin_fenti3`.

Both loops walk `modelChildRenders` by index and take each element into a local typed `Renderer` but named `mats`. For the two meshes named `skin_fenti2` and `skin_fenti3`, the loop looks up or creates a per-part copy of `_roleMaterial` in `_partMaterial`. It then assigns that copy either through `sharedMaterial`, when the renderer has exactly one material, or by filling a new array and assigning `sharedMaterials`, before moving on with `continue`. Every other renderer gets `_roleMaterial` in the same single-or-array fashion.

The problem is only in naming. `mats` reads as "materials", and the body also works with `mat`, `old`, `oldMat`, `mtarr` and `sharedMaterials`. So a reader keeps having to check whether a given identifier is a material, an array of materials or the renderer itself. Lines like `mats.sharedMaterials = mtarr` look as if a collection is being assigned into a collection. Naming the local `renderer` makes its role obvious, and every `.gameObject.name`, `.sharedMaterial` and `.sharedMaterials` access then reads naturally.

I'll do a plain rename of the local in both loops and touch nothing else. I could pull the duplicated body into a shared helper, or unify the two loops, since they are nearly identical. That is a bigger, behaviour-sensitive refactor, though. The two copies already differ slightly: the first stores a new part material with the indexer, and the second uses `_partMaterial.Add`. Any merge would have to pick one, and that choice deserves its own review. Keeping this change mechanical keeps it trivially verifiable. Any consolidation can come separately.

The one thing to watch with the name `renderer` is shadowing. If the enclosing type derives from a Unity `Component`, there is probably an inherited `renderer` member. A local with the same name compiles fine in C#, because locals may hide members, and inside the loop the local is what I want. Still, I should confirm that nothing later in these loop bodies meant to reach an inherited member by that name. I should also check that no other local called `renderer` already exists in the enclosing method scopes. If one did, C# would reject the redeclaration. Both loops declare the variable inside the `for` body, so the new name stays scoped there, like the old one.

Nothing else should need to change. The variable is local, so no callers, serialized fields or other files depend on its name. The comments, including the Chinese ones about swapping in a separate material for the special textures and applying the role material, still describe the logic correctly. Only the identifier differs. I'll rename every occurrence in each loop: the declaration, the name checks, the dictionary key lookups, and the material reads and writes. A missed one would either fail to compile or, worse, resolve to a member named `renderer` if one is inherited. That is another reason to review the result carefully rather than trust the compiler alone.

For verification, existing behaviour is the specification. A test, or a manual check in a scene, should load a character whose model has the `skin_fenti2` and `skin_fenti3` meshes. It should confirm that each of those renderers ends up with its own material copied from `_roleMaterial`, reused on repeat application, and that every other child renderer, single- or multi-material, gets `_roleMaterial` in every slot. Those results must match exactly before and after the rename, through both code paths.